The chemistry modeling solution editor no longer compiles. The pH and pe method enums now call the equilibrium option `Equilibration`, and the editor still refers to the old member name. There is also an ambiguity around the name `ColumnStyle` that the Infragistics grid usage in this form now runs into. Both need fixing so the build passes again. The pH and pe "Equilibrium" radio buttons should load, save and enable the phase and saturation-index entries exactly as they did before.

The form maps the solution's pH and pe methods to radio buttons in both directions. When the form loads, it checks `radioButtonEquilibriumpH` or `radioButtonEquilibriumPE` if the stored method is the equilibrium one. That raises CheckedChanged, which writes the same method back and enables the phase combo and the SI entry, both disabled in the designer. The load path compares against, and the handlers assign, `PHMethod.Equilibrium` and `PEMethod.Equilibrium`. Those members are now named `Equilibration`, so there are four references to update: two comparisons in the load path and two assignments in the handlers.

I'm keeping the enum's new name and updating the callers. I'm not adding a compatibility alias to the enum, because other callers are probably being moved to the new names in the same sweep. I leave the radio button names alone since they are designer-bound and only the enum name changed. The enable/disable logic depends only on the button's Checked state and needs no changes. I'm also adding a `ColumnStyle` alias that points at `Infragistics.Win.UltraWinGrid.ColumnStyle`, so the grid column style resolves unambiguously. Another form in the chemistry project gets the same alias. Some other namespace in scope probably also defines a `ColumnStyle`.

One thing still needs a look: if these enums are ever persisted by name, as opposed to by numeric value, existing saved data may need a mapping. A test should load a solution whose pH and pe methods are Equilibration and confirm that both equilibrium radios end up checked with the phase and SI controls enabled. It should also toggle each button and check the stored method and the control enablement.